The render surface interface uses vague member names like Begin, End, Lock, Unlock and Commit, and a bare Width/Height. Callers can't tell what each step does to the render target, or whether the size is in pixels. The names should state clearly the surface state, its pixel dimensions, context creation, the target lifecycle and render execution.

Today RenderSurfaceBase2 exposes IsReady, Width, Height, CreateContext and five parameterless steps: Begin, End, Lock, Unlock and Commit. None of these says which target operation it performs. The interface comment already describes the factory as taking the image, its source, the pixel size and a FontCacheKey-keyed sprite cache, but the name CreateContext doesn't match what callers expect. One caller still asks the rasterizer through GetVxRenderContext with SurfaceSettings. VxRenderContext reads ActualWidth/ActualHeight off the surface to build its one-time viewport size. That mixes layout size with the pixel size the context actually renders into.

I rename in place and keep every signature. I don't add aliases, because two names for one operation would drift apart. The interface becomes IsOpen, PixelWidth, PixelHeight and CreateRenderContext, plus UpdateTarget, BindTarget, CreateTarget, ReleaseTarget and ExecuteRender. I then update the rasterizer call site to pass Image and the viewport capture to use PixelWidth/PixelHeight. Every implementer and any other caller of the old names still needs a look. A test should check that a newly built context's viewport equals the surface's pixel dimensions.